Loading a session file rebuilds its channel table from the stored bytes, but the reader accepts whatever types those bytes name. Only the expected channel table should be accepted, and a file that names anything else should fail to load.

Today the loader reads a byte count, wraps that many bytes in a MemoryStream, and hands them to a plain BinaryFormatter, casting the result to DataTable for Channels. The formatter has no binder, so it creates any type named in the stream. I'm keeping BinaryFormatter and setting a SerializationBinder instead of moving to another format, because existing session files must stay readable. The binder matches on typeName against the FullName of DataTable and Version, returns those, and throws a SerializationException carrying the name otherwise. It ignores assemblyName, so files written under another framework version still bind.

A DataTable in the default remoting format stores its rows as XML and also writes a Version. If any files were saved with RemotingFormat set to Binary, more types would appear and be refused, so I need to check how the table is written. I also need to check how callers handle the exception. Tests should confirm that an existing session file still loads and that a stream naming another type throws.